When cloud workspace changes are written into a Git repository, every regular file gets Git mode 100644. That happens even when the file is executable on the Plastic side, or was already 100755 in the Git tree. Scripts and binaries lose their executable bit after a round trip. Users then have to run chmod again after cloning, or CI fails on a permission error. Regular files should come out as 100755 when executable and 100644 otherwise, including LFS-tracked files. Symlinks should keep their symlink mode.

Right now the helper that turns a revision into a pending Git index entry picks the mode from the revision type alone. GetGitMode gives SYMLINK_GIT_MODE for enSymLink and the literal "100644" for anything else. The LFS branch also hardcodes "100644" when it adds the pointer entry. The helper has two callers. One handles pending diffs, which carry diff.ItemFSProtection. The other rebuilds from an existing Git tree entry, which has entry.Mode. Both already hold the executable information, but none of it reaches the helper, so the bit is lost.

I'll add a boolean bIsExecutable parameter to the helper and pass it on to GetGitMode, which returns "100755" for executable regular files. The diff caller can turn the protection flags into a bool with FSProtectionConverter.IsExecutable from Codice.Client.BaseCommands.Import. That means a new using. I still need to confirm that this dependency is fine in server code. The tree-entry caller just compares entry.Mode to "100755". I prefer a bool over passing raw protection flags or a mode string into the helper, because the two sources differ and the helper only needs to choose between two modes. The LFS path uses the same GetGitMode call so that pointer files keep the bit too. For symlinks the bool has no effect, since the type check comes first.

Other callers of the helper or of GetGitMode, in this file or elsewhere, have to be updated for the new signature, so I'll search for them. Tests should cover several cases. A diff whose protection marks the file executable should produce a 100755 entry, and a non-executable one 100644. A moved or copied tree entry with mode 100755 should keep that mode. An LFS-matched executable file should get 100755 on its pointer entry. A symlink should still get the symlink mode whatever the flag says.